Several robustness problems show up in the project/device code. After a project blob is loaded, ECG items are not hooked up for group or mapping changes and their list entries are not refreshed. The blob-loaded state is never marked when loading finishes or fails. The command-polling loops crash when the device returns a short or missing response. WriteTemplates does not actually mark the app busy. The template validation pass looks at the raw backing list rather than the public template collection. These should behave correctly, so that loaded projects stay in sync and device communication does not throw on odd responses.

In the blob-loading routine, the code reads the ECG items and reports 40% progress. It then moves straight on to the "Effects" node without subscribing to each ECG's OnGroupChanged and OnMappingChanged events. That means edits to a loaded ECG probably never reach HandleEcg_PropertyChanged. The UI list entries are also never refreshed through UpdateECGListItems. I will walk mECGItems right after the progress step, subscribe both events and refresh each item. Nothing sets mBlobLoaded either. The catch block shows an error box and returns, so a plain assignment at the end of the try would be skipped on failure. A finally block is the simplest way to set it on every path, including that early return. I still need to check whether handlers could already be attached when a blob is loaded twice, which would double-subscribe.

The two command-wait loops, one for PropertyTypeCommand and one for PropertyTypeExtCommand, only guard against a null result. Then they index result[0], result[1] and result[2]. If ReadProperty returns fewer than three bytes, the loop condition or the String.Format progress message throws IndexOutOfRangeException. I will make the loop keep polling while the result is shorter than three bytes. The message is formatted only when the result is non-null and long enough. I am not adding a separate exception handler around the read, because treating a short reply like a null one, as "not done yet", fits the existing retry style.

WriteTemplates saves IsBusy into beforeBusy and then assigns it straight back, which does nothing. The intent is clearly to set it true for the duration, presumably restored from beforeBusy later, so I will set it to true. The validation loop iterates mTemplateItems directly. The public Templates property is what the rest of the code and the UI work with, so I will iterate that instead. I should double-check that Templates returns the same items and does no costly rebuild on each access.

For tests I would load a blob containing ECGs and assert that changing an ECG's group raises the handler. I would also assert that mBlobLoaded is true after both a good and a malformed blob. A fake connection returning a one-byte command response should keep the wait loop polling without throwing.